The customer alert code checks the bank's nature against an older enum name, `BankNatureType.IslamicBank`. The same comparisons elsewhere in this partial class now use a single bank-nature enum. This file should be brought into line so the alert classes compile together and Islamic banks still get email forced on.

In two places this file compares `mBankNature` against `BankNatureType.IslamicBank`. One is inside the per-customer loop and the other is in the single-account path after the `isLive1` check. When the bank is Islamic, both set `EmailAllowed` and `EmailAlert1` to 1. The other parts of `dCustomerAlerts` are moving their bank-nature checks to `BankNatureEnum`, so a reference to the old name probably no longer resolves, or at least leaves the class inconsistent. I'll switch both comparisons to `BankNatureEnum.IslamicBank` and keep the behaviour as it is.

The forced-email block still runs before the address check, so a missing email address still clears the flag. I still need to confirm that `BankNatureEnum` defines an `IslamicBank` member. Its value should match what `mBankNature` holds for Islamic banks, or the branch will silently stop firing. Any test should pin down that, for an Islamic bank, both flags come out as 1 on a live account and stay unchanged for other bank natures.